The pet collection grid cannot fill its cells directly. It reaches through each cell to an inner clothing cell and pulls the palette and assets from global services. The cell itself should take what to show, its selection, render type, palette and assets. Cells should also carry a name tied to their grid position, so each one can be found.

Today the collection view calls collectionCell.ClothingCell.Init and feeds it GameServices.CharacterInventory palettes and GameClient.Assets. The view now holds its own _palette and resolves IAssetManager through Module. So the cell type needs its own Init that accepts those arguments. The cell already has BindClothing, so Init can just normalise its input. A ClothingItem is used as is, and a ClothingDescriptor is wrapped in a new ClothingItem. Anything else, such as the wearer's own character descriptor passed at index 0, binds no piece. Init also toggles the "selected" class from the selection state and the "item-cell--store" class for the Store render type.

I accept the template, assets and showBadge arguments so the callers' argument lists line up. I still need to check what the cell does with them. There are edge cases. The fallback DefaultPetDescriptor can be null when no non-humanoid piece is registered, and the selection can be null. Both must not throw. The first should bind nothing and the second should leave the cell unselected. SetIndex names the cell "item-cell-{index}".

Tests should pin down the name format and the selected and store classes. They should also check that a character descriptor or a null binds nothing, while a descriptor gets bound.